Sending an inspection profile to a device that never echoes the profile commands back makes the sender hang forever, because the unconfirmed commands keep being resent with no end. Profile sending should instead give up after a few attempts and leave a warning. That way a caller is not blocked indefinitely by an unresponsive device.

SendCommands stores the commands in _profileCmds and sends them all. It then waits for ProcessStringMessage to remove each echoed key. Whatever is still unconfirmed after the timeout gets logged as a warning, and the method calls itself again on the leftovers. Nothing bounds that recursion, so a device that never confirms keeps the calling thread looping, and the stack grows with every round. I'll count attempts through a defaulted parameter so existing callers stay unchanged. A cap of four sends in all is enough: once it is reached, the method simply returns, and the warning already logged for the unconfirmed commands stays as the record. I'll update the doc comment, which currently says there is no retry limit.

The test sends a ProfileSet through SCFMessageProcessor over a feed stream that never echoes anything, with one zone in the criteria so there is something to send. It runs the send on a background thread and asserts that the thread finishes within 15 seconds. The real bound depends on the per-attempt timeout, which I still need to check.